The bank lookup that limits choices to banks still valid at the application date does not handle banks with no end date the way other validity-filtered lookups do. Banks whose FineValidita is empty should stay selectable, with the same null-check behaviour used elsewhere.

In the STDBancheDitta lookup, the ForceWherePattern "(DataFineValidita OR FineValiditaNulla)" combines two filters. The first keeps banks whose FineValidita is on or after UserContext.Current.DataApplicazione, using Operator.GreaterOrEqualNull. The second is meant to keep banks with no end date, but it uses Operator.IsNull with a null value. The article lookup expresses the same "no end date" check as Operator.Equal with a null value, and the carrier-category lookup is being aligned to that form too. So the likely fix is to switch FineValiditaNulla to Operator.Equal with null, which the filter builder probably turns into an IS NULL condition. That keeps every caller on one convention rather than special-casing IsNull.

I leave the parameter names, the pattern tokens and the DataFineValidita operator untouched, because each token in ForceWherePattern has to match a parameter name. A test should pin down that a bank with a null FineValidita is offered and that a bank that expired before the application date is not.